Building wrapper objects for a parameter that lacks one of its optional child arrays (for example `mod_gamma16_cct_data` or `mod_gamma16_drc_gain_data`) is not reliable. The constructors always push a count through the Count setter, even when the child node is absent and the count is zero. That setter works against the child node, so for a missing node the call is pointless at best and probably fails. Such a parameter should load cleanly, with an empty wrapper list and the tree left alone. The same pattern appears in many modules and should behave the same in all of them.

Each nested wrapper constructor in the gamma_1_6_0 classes works the same way. It stores `m_parameter` and creates a fresh list such as `mod_gamma16_channel_dataList` or `mod_gamma16_led_idx_dataList`. It then sets the matching `...Count` property from a ternary: the child's `Count` if `m_parameter.Find(name)` returns a node, or 0 if it does not. Only after that does it subscribe `HeaderObject_Modified`. The top-level class does the same for `mod_gamma16_drc_gain_data`. So the setter always runs, including the case where the child array is missing.

I believe that case is where things go wrong. The setter builds one wrapper per existing child, and it probably also resizes or otherwise looks up the child node to keep the tree in line with the count. A comment elsewhere says resizing still requires the child to exist. So driving the setter with 0 for an absent node either does useless work or hits the missing node. The list was created empty one line earlier, so skipping the call loses nothing. I still need to check the setter body to confirm exactly what a zero write does when `Find` returns null.

The fix is to call the setter only when the child node exists. I considered keeping the ternary and adding a guard inside the setter instead. But that setter is also the public resize path, where a missing child should probably still be reported as a problem. Silencing it there would hide real errors. Guarding the call in the constructor limits the change to construction.

I thought about caching `Find` in a local to avoid the double lookup. I'm leaving it as is. Every module repeats the two-call form, and a mechanical edit across the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers is easier to review when the only change is the guard. The gamma file has six sites: channel, cct, aec, led_idx, hdr_aec, and drc_gain at the top level. All of them follow the same pattern.

Edge cases. When the node is present but empty, the setter still runs with 0, as it does today, so that path is unchanged. When the node is absent, the list stays empty. Whether the Count getter then reports zero depends on whether it reads the list or a backing field. That still needs a look; if it uses a separate field, that field stays at its default. `Modified` is still subscribed after the count work, so nothing raised during construction reaches `HeaderObject_Modified`, before or after this change. The comments that say a missing child "counts as zero entries" still describe the result, since the list ends up empty.

A test should build each wrapper over a parameter tree with the optional child arrays removed. It should check that construction succeeds, that each list is empty, that the count reads zero, and that the tree gains no new child node. A second case with the arrays present should check that each list has one wrapper per child, in tree order, so the normal path does not regress. The same two cases, applied to one class from each of the other modules, would catch a site that was missed.